The UI test helpers cannot yet drive a full store-and-load round trip through the main window. A test cannot close the main window cleanly: the unsaved-changes question and focus-box checks can stop the close. The name prompt that appears when storing an application cannot be answered. A dialog handler that throws leaves its modal dialog open, so the test hangs instead of failing. I want tests that store, reload and delete applications to run unattended and to fail loudly when something goes wrong.

Today DialogDriver watches Application.OpenForms. Each new modal form is recorded, and message box text goes into Messages. The form is then passed to the next queued handler, or closed if the queue is empty. Handlers come from small factories like Answer, which only sets a DialogResult. A handler call has no protection. If a handler throws, for example a cast to the wrong dialog type or a missing control, the exception escapes while the dialog is still open modally. The ShowDialog call that opened it never returns, and the test run hangs. I wrap the handler call in a Try. On failure I add "Handler failed: " plus the message to Messages and close the form, so the test's assertion on Messages reports it.

The store flow needs two answers: a typed name, then No to associating a customer. I add TypeAndOK. It finds the first TextBox among AllControls of the dialog, sets its text, and presses the AcceptButton. This assumes the input box has at least one text box, the first being the one to type into, and an accept button. That seems fine for that prompt, but a wrong guess now shows up as a handler failure rather than a hang.

To close the main window, I clear bApplicationChangesMade so the save question is skipped. I close inside a DialogDriver with no handlers, so any validation message box from the focused field is simply closed. Then I dispose the form. The new tests should check that a store produces exactly one message, that a load into a fresh form restores the entered fields, and that every test ends in CloseMainWindow without blocking.